Pages that host the contracts hierarchy grid can swap its condition columns for a different set of condition types. They do this by calling DeleteConditionFieldsfromGrid and then SetMaterialHierarchyByContract once the page has loaded. Nothing checks that such a swap reaches every level of the hierarchy, including nested rows revealed by expanding a contract, and survives the postback that expands them. Hosts rely on this: stale condition columns in child levels, or missing new ones, would show wrong amounts. We need test coverage that exercises a real hosting page end to end.

Today the test fixture can only reach one page. Site builds its Url with Test.aspx already appended, and Browser copies that Url. Site also uses the Url as its readiness probe. Every test therefore drives Test.aspx directly, and nothing behaves like a host page that calls into the grid after load. To test a host, I need a second page, and I need to know where the site lives on disk. Site already walks up from the base directory until it finds run.sh. From that root I can expose a SiteRoot under src/WebApplication1. I'll make Url the bare base address, point the probe at Url plus Test.aspx, and give Browser an optional page argument that defaults to Test.aspx. That way the existing tests keep working unchanged.

I don't want to add a permanent page to the project only for a test. Instead, the test writes a temporary copy of Test.aspx and injects a server script block in place of the doctype. That block handles Page_LoadComplete. It deletes the old condition fields, builds a ConditionTypeDataTable holding only Z9, and calls SetMaterialHierarchyByContract with the ContractDataSet from Session. The IsPostBack guard matters, because the swap should happen once and the later expand postback must keep the replaced columns. The file goes in a finally block so a failure doesn't leave it behind in the site.

The test should pin down several things. The K1 header is gone and a Z9 header appears on first load. After clicking the expand control of the first contract, the top row has a Z9_Amount input and no K1_Amount. The first child level under it also has a Z9_Amount input, which is the "all levels" part. The test also asserts that the rendered markup contains width:650px, which probably reflects the narrower column set; I still need to check that.